Gold gifting refuses a gift when the sender's remaining allowance covers the single-gift minimum but not that minimum plus minJQ. It then reports MinLimit or SafeGold too early. The check should only block a gift when the remaining amount falls below the single-gift minimum.

Right now CheckGold in GoldGiveSetupRule reports DayLimit when the day's remaining allowance is at or below the single minimum. Otherwise it goes to the MinLimit/SafeGold branch when `left <= 0L` or `left < ctl.minJQ + ctl.singleMinLimit`. The threshold adds minJQ on top of singleMinLimit. That is probably a reserve the account must keep, and whatever checkSafeJq(result.NeedJq) tests is likely where it belongs, since that predicate already splits MinLimit from SafeGold. Folding minJQ into the threshold as well counts it twice. A balance that can afford one minimum gift gets rejected. I'll drop minJQ from that comparison so only singleMinLimit gates the branch, and fix the header comment to match.

I keep the `left <= 0L` guard for a zero or negative singleMinLimit. CheckQuickBtn, which the comment mentions, probably uses the same threshold and needs a look so both paths agree. Tests should pin down three cases. With left equal to singleMinLimit and minJQ nonzero, the result is Ok. With left one below singleMinLimit, the result is MinLimit or SafeGold depending on checkSafeJq. With left at 0, the branch is still taken.